Saving a population's statistics to JSON and loading them back loses MinValue and Iterations: after a round trip through DeserializeJSON both come back as 0. Saved results should keep the best value found and the iteration count. This matters because anyone analysing stored runs needs those figures, and today they silently read as zero.

Today PopulationStats.ToJSON writes the three diversity scalars, then the four arrays and the particle array, and stops there. Its own summary comment admits that MinValue and Iterations are left out, so a reload leaves them at 0. The fix belongs on the writing side. I write both properties next to the other scalars, keyed by nameof(MinValue) and nameof(Iterations). That keeps the property names in step with the ones DeserializeJSON probably already matches on. I still need to confirm the reader handles those keys and parses Iterations as an integer. If it does, the reader itself doesn't need to change. The summary comment has to be rewritten so it no longer describes the dropped fields.

A unit test should pin the round trip. It builds one population's stats, sets MinValue to a non-zero fraction such as 0.125 and Iterations to 40, and gives it some convergence values. It serialises with ToJSON, positions a JsonTextReader with one Read, and deserialises. Then it asserts that MinValue, Iterations and ConvergationValues match. Non-zero values matter here, because zero would pass even with the bug still in place.